The null checks and component accesses in BulletSet are wrapped in explicit casts to UnityEngine.Object and Component that add nothing but noise, and the same clutter runs through other scripts such as BulletsManager and DestroyableSimple. I want these written in plain form so the code is easier to read and maintain, with gameplay behaviour unchanged.

DeactivateStaticPlayer, the loop over m_bullets_particle_list, and SetWeaponBullet each compare against null only after casting both sides to UnityEngine.Object, and the particle entries are cast to Component before reaching gameObject. The casts change nothing. s_instance is a BulletSet and safeWeaponsInstance is a GameObject, so the compiler already picks Unity's overloaded equality operator, which also treats destroyed objects as null. The particle entries expose gameObject and ClearParticles, so they are probably Component subclasses, which makes the Component cast redundant too. The one thing to confirm before dropping a cast is that the variable's static type really derives from UnityEngine.Object. If it were an interface or plain object, the comparison would fall back to reference equality and stop catching destroyed objects.

I keep the existing shape of each condition, including the negated "!(x != null)" form, so the only change is the casts and the control flow matches what is there now. The same cleanup goes into the other scripts with this pattern. A test should check that a destroyed s_instance or particle entry is still skipped, and that SetWeaponBullet still returns early when there is no weapons instance.